Analytics action ids are named in several unrelated places. This labor market frame uses UserLog.TYPE, other frames use UserLogInfoConfig.EUserAction, UserAction, UserLogID or UserLogMgr.OperationType. That makes it hard to see which ids exist and to keep them unique. Every call site should take its action ids from the one logging manager that records them, so the set of ids is defined in a single place.

When a hire is requested, the labor market frame calls UserLogMgr.Instance.CreateLog with the game date and UserLog.TYPE.TEMP_LABOUR. This happens on every request, before the check for the selected applicant. When a hire succeeds it logs again with UserLog.TYPE.TEMP_LABOUR_HIRE. Other frames pull their ids from different holders. UserLogMgr itself now holds the ids as int constants in a nested LogType class: TEMP_LABOUR is 1006 and TEMP_LABOUR_HIRE is 1007. CreateLog takes a plain int action. So the fix here is to point both calls at UserLogMgr.LogType and leave everything else as it is. I'm choosing consts in a static class over an enum, which would force a cast at the call sites that don't have one today. Those call sites should still compile unchanged, and ids like these can probably be compared directly with recorded values.

The ordering needs to stay exactly as it is. The first log still fires even when the character check fails. The hire log still comes after the applicant is removed and RefreshEmployees runs. I still need to check that nothing else references UserLog.TYPE before I drop it. A test should confirm that a hire request appends year, month, day, 1006 and 0 to logs. A successful hire should then also append the same date with 1007 and 0.